Three bugs in the electric segment API. The inner-duct count for a segment is wrong: it reports conductors in the segment's ducts rather than ducts nested inside them. The routine that walks inner ducts filters by the current object's FID rather than the duct it was given, and it reads the duct table where it should read segment-duct links. Segment collection can also add the same segment more than once. Counts, inner-duct lookups and segment lists should be correct and free of duplicates.

GetDuctDuctsCount claims to count ducts inside the ducts of a segment, but its SQL joins el_segment_duct to el_duct_conductor on fid_duct. So it really counts conductors. The fix is to join el_duct_duct on sd.fid_duct = dd.fid_outer_duct, which gives one row per inner duct whose outer duct sits in this segment. I'll update the comment to match. A test should build a segment with one duct holding two inner ducts and a conductor, and expect a count of 2.

In the routine around the EL_DUCT_DUCT lookup, the filter is built from this.FID, even though a fidDuct value is in scope. Using the segment's own FID there means FID_DUCT gets compared to the wrong key, so I'll filter with fidDuct. The second feature class is also fetched as EL_DUCT_DUCT a second time. For the loop that follows, it needs to be EL_SEGMENT_DUCT, since the loop probably maps inner ducts back to the segments that carry them. I should check the loop body to confirm the columns it reads exist on EL_SEGMENT_DUCT.

In the segment-collecting loop, fidHash records segment FIDs but is never checked before segmentList.Add. A segment reached twice therefore appears twice, and its geometry is processed twice. I'll check fidHash.Contains first and skip segments already seen. That keeps the first occurrence and leaves the rest of the order as it was. A test should feed two paths that share a segment and assert that it appears exactly once.